Messages of the BlobQuery type fail in two places. When an observer is subscribed to InformationReceived, ProcessMessage tries to read their bodies as a BinaryInformationContract, and they are not one. When they are addressed to an offline user, they fall through to the path that posts information. They should get the same handling as the other blob fragment types, so observers and offline delivery stop breaking on them.

ProcessMessage raises InformationReceived for every custom message except Ack, BlobInformation and BlobByRapidEngine. For everything else it calls UnpackContent<BinaryInformationContract> and builds a QueuedBroadcast from the contract's InformationType and Content. BlobQuery is not in that exclusion, so its body is unpacked as the wrong type. The offline-user path has the same gap. It returns early only for BlobByRapidEngine and BlobInformation, so a BlobQuery to an offline user probably goes on to be handled as postable information, even though its body is probably a fragment or query contract like the others.

The fix I want is to add BlobQuery to both exclusion conditions and fix the comment wording to say "blob fragments". I could build a shared helper or a set of blob types. That would keep the two checks from drifting apart again, but it is a bigger refactor than needed, and writing the check out inline matches the existing style. I should check whether other places in the project list blob types the same way. Tests should cover three things: a BlobQuery message with an observer attached does not fire InformationReceived and does not throw; a BlobQuery to an offline user is dropped; and ordinary custom messages still reach observers.